PDF export fails when the saved paper format is not one of the sizes the export settings offer (A4 and Letter), for example A3. Nothing is selected, and Export breaks until the user picks a size by hand. The export should still produce a PDF using an offered size.

Right now the view model fills PaperKindSource with A4 and Letter. It then selects the item whose PaperKind matches the stored ExportSettings.PdfFormat, using FirstOrDefault. If the stored value is anything else, SelectedItem is null. The existing comment already says Export then fails on that null. Stored settings can hold a format that is no longer offered, so this is a real path for users. I'll fall back to the first offered item when there is no match. That keeps the Export code unchanged rather than null-guarding it. Handling it in Export would also leave the picker showing no selection.

The OnSelectedItemChanged subscription stays after the initial selection. So the fallback does not write back to PdfFormat, and the stored value stays as it was until the user picks a size. Items is never empty here, so First() is safe. A test should set PdfFormat to A3, call Export, and check that the written file starts with "%PDF-".